Creatures build their food drop with their own one-off item setup instead of the loot used everywhere else. That duplicate can drift from the real item, so a killed creature's food may not behave like normal loot when it falls or is collected. A creature's food should be the game's ordinary food loot, and a test should cover a zombie's full fight from hunt to drop.

Today the creature builder sets `life.loot` to a drop whose prefab comes from `CreatureLoot("Food")`. That helper assembles the item by hand: a GameObject tagged "Loot", an `AABBCharacterController`, an `ItemMotor`, a `BoxCollider`, and a `Loot` with a "Count" label. It is a second recipe for a loot item, apart from whatever the rest of the scene uses, so any component or setting the shared loot gets later would be missing from creature drops. I'll point the drop at the shared `LootPrefab("Food")` and delete `CreatureLoot` entirely, rather than keep patching it to match. I still need to check that `LootPrefab` gives the same falling and fly-to-player behaviour the old comment described. Pets still get an empty loot array, and that line stays as it is.

The old test only checked that a zombie steers toward the player. I'll replace it with one covering the whole encounter. The player takes damage once the start grace period has passed. Killing the zombie through `Health.Attacked` destroys it and raises `curExp`. Then either a "Food(Clone)" `Loot` lies in the world, or the inventory collector holds exactly one "Food", because the drop may already have flown to the player.